Several internal helpers in LANTAVO.Main have a different parameter shape from their sibling helpers. These include GetTransactionManager, SetChildGap, RotateVector, AddObjectId, FormatText, GetQtyText, ParseDouble, ReadDicString, AddCellContents and SetQtyRep. The sibling helpers (SetGonFactor, SetDonatiTexts, GetDocumentDatabase and others) all end with two int arguments, key1 and key2. Callers written against that shared shape do not compile against these helpers. Every helper should accept the same two trailing int arguments. Each helper's current behaviour, return values and documented quirks must stay exactly as they are.

Today these helpers are thin wrappers. GetTransactionManager returns db.TransactionManager. SetChildGap and SetQtyRep assign a property. RotateVector calls RotateBy. AddObjectId returns the index from lst.Add. FormatText passes the format through "as string", so a non-string format arrives as null. ParseDouble uses System.Convert.ToDouble, which returns 0 for null and throws on non-numeric text. ReadDicString writes its result back through the ref string. None of them takes anything beyond the values it works on. The neighbouring helpers in the same namespace all end with int key1, int key2. SetDonatiTexts actually reads them: (key1 ^ key2) - 65 picks which text property is set. So call sites are written to pass two trailing ints to every helper, and the helpers here are the odd ones out.

I will append int key1, int key2 to each signature and leave every body alone. In these methods the two ints are not read at all. The only goal is a uniform calling shape.

I could add overloads and keep the old signatures, but that would leave two ways to call each helper. The generic methods also raise a risk of ambiguity. FormatText, for example, has its generic parameters in the order T0, T1, T2, T3, while the arguments come in the order str, arg0 (T2), arg1 (T3), arg2 (T1). Type inference there is already easy to misread, and a second overload would make it worse. Changing the signatures in place is simpler. The compiler will then find every call that has not been updated.

The extra parameters go at the end. That keeps the existing arguments in their current positions, which matters for RotateVector's ref Vector2d and ReadDicString's ref string. It also leaves the generic constraints unchanged: Database, Donati, Balon, ObjectIdCollection and CellContentsCollection, plus class on the string-like type parameters.

Because the ints are ignored here, callers may pass any values, and their choice cannot change the result. That differs from SetDonatiTexts, so I should not copy values from those calls as if they mattered here. Every call site of these ten helpers needs updating. The Utils code that was moved out of this namespace also probably uses some of them, so those call sites need a look too.

A test should pin down that behaviour is unchanged with the new shape:
- ParseDouble still returns 0 for null and still throws on text that is not a number.
- FormatText still yields null formatting for a non-string T0, which means string.Format gets a null format.
- AddObjectId still returns the index at which the id was added.
- ReadDicString still writes the found string back through str.
- SetChildGap and SetQtyRep still set the value given.
- Passing different key values changes nothing in any of these results.